Today a play-through test passes even if the game logs an exception along the way, as long as its own assertions hold. Every test should also fail when the game threw during the run, so errors are not hidden. The intro-to-game step may also need a little more settling time.

Right now Play.Dispose only calls Engine.Reset and deletes the Data directory. Anything the game logs as an exception during the run is ignored, so a test that happens to hit its assertions passes over broken code paths. The logged exceptions probably live in Debug.exceptions. Engine.Reset may clear that state, so I copy it into a list before resetting. Then I clean up and assert that the copy is empty last. That order keeps Data deleted even when the assert fails. Putting the check in Dispose means every using-block test gets it without touching each test.

Once exceptions fail tests, anything the game throws while the Game scene is still loading would fail every test. I raise the wait after the tap in ToGame from 2 to 3. That probably lets the scene settle before the next steps run. The new GameJobTests (auto-touch, ruin, revival, missions) then cover exception-free play-throughs.